The startup tests fake their signed-in user: the constructor starts the business layer and drops a hand-built login with a random id and the code "admin" into the global context. No real account stands behind it. So the dictionary job test asserts audit fields against a made-up user. These tests should sign in a real user, the same way other test classes do, and check the audit fields against that user.

Right now StartupTests derives from NewDatabase. Its constructor calls Startup.Start() and then sets GlobalContext.Current.UserInfo to a new LoginModel with Guid.NewGuid() and Logincode "admin". Every test in the class gets that fake user, including ResolvesServicesAndRepositories, which doesn't need a user at all. The dictionary test then compares the CreatedBy of the root Sys_Dictionary row with the literal "admin", so it proves only that the string we put in comes back out. The newer test classes such as CommonTests derive from a Host base and call SignIn, which probably goes through the real login flow. I want this class to work the same way, so I'm dropping the constructor and switching to Host. I'm assuming Host does the startup work; that still needs a check.

Only DictionaryJobCachesEachRootsChildren needs a user, so it calls SignIn("admin") itself rather than signing in from a constructor. It then compares CreatedBy with the returned user's Logincode instead of a hard-coded string. That way, if SignIn's login code ever differs from the name passed in, the test still follows the real user. The test should pin down that the dictionary service stamps the current user's login code on the rows it writes.